The local variable names in the teeth-healing mini-game logic are misleading. A flag named `notGenerated` is actually true when wounds are still present, and the shiny-wound check reuses the same name. The loop variable over a wound array is called `woundsList` even though it is a single wound. A placeholder `_t`, a `toOff` array that is also used for switching highlights on, and generic `obj` names for spawned cracks, food and stones make the code harder to follow. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Today the wound-progress method keeps a boolean `notGenerated`. It starts false and becomes true whenever any entry in `Wounds[i].Wounds` is non-null, across all `TeethTools.Length` lists. The shiny tool is activated only when it stays false. So the name reads backwards: it really means "some wound is still left". The shiny-wound method does the same over `ShinyWounds` with a variable called `_t`. When nothing non-null is found, it logs the `TeethShineTool` event and ends the mini-game. Anyone reading `if (!notGenerated)` has to work out a double negative that doesn't match the meaning, and that is the real problem here. Nothing is broken, but the names invite wrong edits.

The fix is purely local renaming. In the first method I rename the flag to `anyWoundLeft` and the loop variable to `woundLeft`, because each element of `Wounds[i].Wounds` is one wound transform, not a list. In the shiny method I use `anyShinyLeft` and `shinyWound`, so the two flags don't share a name across methods. In `Highlight`, the array from `FindGameObjectsWithTag` becomes `tagged`, since the method turns child highlights both on and off depending on `on`. In the three spawn loops, the result of `NGUITools.AddChild` becomes `crack`, `food` and `stone`, matching `CrackPrefab`, `FoodPrefab` and `StonePrefab`.

I could have flipped the flag's polarity to something like `allHealed` to match the sentence "the shiny tool appears only after every list is empty". That would mean changing the initial value, the assignment and the condition, which is more chances to slip. Keeping the same truth value and only changing the identifier keeps the logic byte-for-byte identical. The existing comments already describe things as "any wound remains", so the new name fits them.

Edge cases mostly don't apply, because control flow is untouched. The `break` after the first non-null shiny wound stays. The per-list `hasWounds` logic stays. So does the `--woundsAmount` indexing that fills slots from `woundsAmount-1` down to 0. The one thing to watch is shadowing or collisions. `crack`, `food`, `stone` and `tagged` must not clash with fields or parameters in this class. `tag` is already the parameter of `Highlight`, and `tagged` is distinct from it, but I still need to check the other three names against the fields. All renamed identifiers are method locals, so no other file or serialized Unity field depends on them, and nothing else needs to change.

A test should pin down that behaviour is unchanged. With any non-null wound in the ordinary lists, `ShinyTool` stays inactive. Once all of them are null, it activates. With at least one non-null shiny wound, the `TeethShineTool` event is not logged. Clearing the last one logs the event and schedules `HideTool`. Spawning N cracks, food or stones should fill exactly indexes 0 through N-1 of the matching `Wounds` entry.